With the text format turned on, a Japanese full stop or comma (。 or 、) that lands exactly at the right edge of a line should hang past the edge and stay on that line, as Japanese typesetting expects. Today it is given no width, and then it never gets into any block, so it vanishes from the drawn text. It should be drawn at the end of the line it belongs to.

In the character loop, when format_ is on and c is 。 or 、, the code sets chWidth to 0 so the mark does not push a line break. The next stage only creates a new TextBlock, or appends to the current one, when chWidth > 0, or when it is a pictograph, a button or bOne. A zero-width stop matches none of these. It falls through and the glyph is silently lost. I will set a local hang flag at the point where the width is zeroed. Then both the block-creation condition and the append condition accept it.

When appending, the existing path re-measures the block width after adding the character. For a hanging stop I want to skip that, so the line's measured width does not grow and wrapping stays as decided. I will reuse the branch bOne already takes to bypass measurement, rather than adding a new path, because it handles "add without measuring". A test at width 24 with あい。う should draw "あい。" as 36 wide on the first line and "う" on the second, with the stop kept and not wrapped.